The vfiler 7.3 migrate and DR calls, such as vfiler-migrate-complete, do not reliably take the shared vfiler authentication info type for their remote credentials. Callers should be able to pass one credentials object and have it sent as remote-authentication-info with its username and password.

VfilerMigrateComplete declares its RemoteAuthenticationInfo field and property with the bare name AuthenticationInfo. Sibling calls use the same bare name: VfilerMigrateStart, and the DR calls in the Vfiler73 namespace such as VfilerDrResync. The name is probably ambiguous, or it resolves to a type that callers do not use, depending on which namespaces a file imports. Callers already spell out Filer.Vfiler.AuthenticationInfo, so the intended type is the one in GaldaLor.Ontapi.Filer.Vfiler.

I will write that full name on both the field and the property. I could instead adjust the using directives. Any later import could bring the ambiguity back, though, so the explicit name is more robust. The XmlElement name "remote-authentication-info" stays unchanged, so the wire format should not move. The other calls that carry this property need the same fix. VfilerSetup's Adminhost has the same kind of problem and should point at GaldaLor.Ontapi.Filer.Vfiler.AdminhostInfo. A test should pin down that the credentials are serialized with username and password child elements under remote-authentication-info.